The two shared enums for yes/no/N/A and passed/failed/N/A sometimes show the wrong text, such as "None" instead of "N/A" or "Pass" instead of "Passed". Each value should show the same description whichever name it goes by, so screens and reports read the same.

Each enum has canonical members with Description attributes: NOTAPPLICABLE, YES and NO in one, and the N/A, PASSED and FAILED members in the other. Each also has alias members (None, Yes, No and None, Pass, Fail) that the EDI screens of 048 use. The aliases share values with the canonical members but carry no description. Because the values are equal, .NET gives no guarantee about which name a value formats as. Our description lookup probably reflects on the field named by ToString(). When it lands on an alias, it finds no attribute and falls back to the raw name.

I could make the lookup search every field with a matching value. But attributes on the aliases keep the fix local and fit what the other enums in this set get: copies of the canonical text. The texts must match exactly, or the output will still depend on which name is picked. A test should check that every value, reached by either name, gives the canonical description.